The level-selection screen still reads the unlocked-level count through the old `gameEnum` holder. The rest of the game now reads and writes its saved progress through the renamed `GameEnums` keys: the store, truck selection, the other level-selection screen and the config script. Because this screen was left behind, the project no longer builds cleanly. It also risks showing a different unlock state than the other screens. Level buttons 2 through 10 should unlock and show their unlocked texture from the same stored progress value every other screen uses.

This script does two things with the unlocked-level count. In the input handling, a raycast hit on an object named Level2 through Level10 is accepted only if the stored integer is at least that level's number. When it is, the script swaps that level's material texture to `after`, sets `selectedbike` to the matching "LEVELn" string and calls `goToOtherLevel()`. In `checkBikesLockStatus`, a chain of nested checks runs from `>= 2` up to `>= 10`, and each step switches the next level's texture to `after`. Every one of those reads goes through `PlayerPrefs.GetInt(gameEnum.LevelsUnlocked)`.

The problem is that the key holder is being moved. `GSConfig`, `Store`, `selectedBikeData` and `LEVELSELECTION` are all switching to `GameEnums`. There, the unlock count is `TotalUnlockedLevs`, the no-ads flag is `NoAdsDone`, and the truck flags are `Truck2unlocked` through `Truck5unlocked`. If this file keeps pointing at `gameEnum.LevelsUnlocked`, it either stops compiling once the old holder goes away or keeps reading whatever key the old holder defines. In the second case this screen could disagree with the store, which hides the "trucks" item at `>= 10`, and with the truck-selection screen. I want one source of truth, so every read here moves to `GameEnums.TotalUnlockedLevs`.

I could instead leave a thin `gameEnum` alias that forwards to the new names, which would spare this file. But the other scripts are being moved outright, and a lingering alias is exactly how two names for one save key drift apart. A straight rename keeps the comparison semantics intact. Each threshold and each `>=` stays as it is, along with the nesting in `checkBikesLockStatus` and the `selectedbike` strings. So the behaviour only changes if the underlying key string itself differs.

That key string is the edge case I need to check. I haven't confirmed whether `GameEnums.TotalUnlockedLevs` holds the same PlayerPrefs key text as `gameEnum.LevelsUnlocked` did. If it differs, existing players' saved progress would read as the `GetInt` default of 0, and every level past the first would look locked until progress is written under the new key. That needs a look before shipping, and possibly a one-time copy of the old value. Apart from that, a count of 0 or 1 still leaves levels 2–10 locked as before. In `checkBikesLockStatus`, the nesting still stops at the first unmet threshold.

Elsewhere, the unseen files still need to be swept for any remaining `gameEnum.` references. That includes wherever the count is incremented after a level is cleared, because that writer must use the same key these readers now use. The `selectedbike` values here are the uppercase "LEVELn" strings. The other level-selection script is moving its `loadGame` arguments to uppercase too. That is probably there so the loaded name matches real scene names, and it is worth confirming that `goToOtherLevel()` resolves the same way.

For tests, I'd pin down a few things. Storing a count of k under the new key should make Level2 through Level k clickable and textured with `after`, and Level k+1 should be ignored on a hit. A count of 10 should unlock everything. With no stored value, only the first level should respond. A cross-screen check is also worth having: after the store sees the count at 10 or more, this screen should show all ten levels unlocked from the same value.